The results screen can suggest car 0 as a car to buy, even though car 0 has no button on the purchase screen, so the player cannot act on the suggestion. Car 0 should never be suggested, in the same way that boss car 8 is already excluded.

The results test sets up ownership so that every car except 5 and 8 counts as owned. The comment says car 8, a boss car, is never suggested. The test then saves that data through Serialization.SaveCarOwnedData and runs rounds with a seed-driven function to see what gets suggested. Because the suggestion logic gets its fix in the other files, car 0 has to be left unowned in the test too. That way the test shows car 0 is skipped like car 8, and it does not just pass because car 0 happens to be owned already.

I add i != 0 to the isCarOwned predicate and rewrite the comment to say car 0 has no button. The car the player drives still uses carIndex 0. That looks fine to me, because owning a car and driving it are set up separately here, but it is worth checking that the suggestion code does not treat the current car in some special way. The test should pin down that across seeds only car 5 is ever suggested, and never car 0 or car 8.